There are two LabelAttribute classes: a sealed one for utility methods and parameters in IxnoLor.Features.Utilities, and a general one in IxnoLor covering enum values, methods and parameters. They overlap and can cause name ambiguity. Keep just the general one, and have its documentation cover the utility and access-key use.

The utilities namespace declares its own sealed LabelAttribute deriving from DescriptionAttribute. It targets methods and parameters, and its doc says an "&amp;" marks the access key. The IxnoLor namespace already has an internal LabelAttribute, also deriving from DescriptionAttribute, that targets fields, methods and parameters. The general one already covers every target the nested one does. Because the utilities class sits in a child namespace, it probably shadows the outer one, so code there resolves to a different type than code elsewhere.

I'll delete the nested class and keep the outer one rather than the reverse, since the outer one also serves CellType enum fields. Its summary needs to mention utility methods of Actions, their parameters and the access-key "&amp;". Code that looks attributes up by the exact type, rather than through DescriptionAttribute, still needs a look. A test should confirm that utility labels, including their access keys, still read the same.